Clicking Search in the ticket selection window with the start or end date picker left empty crashes the window with an unhandled exception. Instead, the user should get the same warning shown when the start date is after the end date, and the search should not run.

Right now btnSearch_Click reads StartDate.SelectedDate.Value and EndDate.SelectedDate.Value straight away. SelectedDate is nullable, so when either picker is blank the .Value access throws before the comparison happens. The comment there even says so, but nothing guards against it. The result is a crash in the click handler rather than a message to the user.

I want to check HasValue on both pickers before the comparison and send an empty date down the existing branch. That branch shows UILanguage message 4428 with caption 1324 and returns. Reusing it means I don't need a new localized string, and it keeps to the rule that both dates are required. Because || short-circuits, .Value is only read when both dates exist. Equal dates still pass, since the test stays a strict greater-than. A test should cover each picker empty on its own and both empty: each should show the warning and stop the search. It should also confirm that a valid range still searches.